PGPHelper.UnpackData refuses an expired signer public key only when the message carries a one-pass signature. A message signed with a plain signature packet and no one-pass header gets verified against the same expired key with no exception, no error log and no "about to expire" warning. Both signature forms should get the same expiry handling: an exception unless AllowExpiredPublicKey is set, and the same log messages. A caller's expiry policy should not depend on how the sender built the message.

Today the expiry check sits inside the loop over the one-pass signature list, right after the public key is looked up by op.KeyId. It compares CreationTime plus GetValidSeconds with DateTime.UtcNow. Unless PGPHelper.AllowExpiredPublicKey is true it throws PgpKeyExpiredException, otherwise it logs an error. Within 30 days of expiry it logs a warning. The branch that handles a bare signature packet, where sig.InitVerify(publicKey) runs on the raw data, never reaches that block, so an expired key passes there without notice.

I don't want to copy the block into the second branch. That would leave two copies that can drift apart. Instead I'll move it to the point just before sig.InitVerify(publicKey), after the check that rejects a missing signatureKeyRing. That spot is probably common to both signature forms, but I still need to confirm the one-pass path actually goes through it. The null guard on publicKey stays, so a missing key still ends in the existing "key not found" handling rather than a null dereference. A key with GetValidSeconds of zero still counts as never expiring. The messages and the AllowExpiredPublicKey override stay word for word as they are.

For the test I'll give the test helper Pack an optional onePass flag, defaulting to true so existing callers don't change. When the flag is false it skips GenerateOnePassVersion. The expired-key test will then assert PgpKeyExpiredException for a message without a one-pass header as well, before the part that sets AllowExpiredPublicKey.